When a minigame opens, the skip dial and skip button do not stay with the minigame table. The table starts hidden below its place, but the dial and button it carries are left where they were, so they become separated from it as it slides in and out. The dial and button should always keep their places on the table, whether it is hidden, in view, or moving.

Right now InitSettingMinigame finds the MinigameBgClass object and simply shifts its transform down by GetMaximumMinigameHeight. That moves only the background. The skip dial pieces and btn_skip_mg_inv register themselves in ListBufMinigameObjs so they can travel with the table, but this direct shift ignores that list, so they end up offset from it. The HOG, inventory and common-interface panels already avoid this by going through SwimPanel with their own object lists and visibility flags. So I'd rather give the minigame table the same treatment: a minigame visibility flag that starts true, plus a public swim method built on SwimPanel and ListBufMinigameObjs. Init then asks that method to hide the table instead of shifting the background by hand.

The catch is timing. The dial objects set up their positions in Awake and Start, so the hide has to take effect from the next frame, after they have placed themselves, or they will be moved from the wrong place. In btn_skip_mg_inv_class I'll make the inactive state the last thing set, after the button_scale_behav init, since that init may otherwise undo it. That needs a look. A test should swim the table into view and check the skip collider stays disabled. It should then load the minigame scene and wait out the dial while checking that every dial piece and the button sit at offset 0 from MinigameBg. Finally it should swim the table out and check the offsets stay 0.